The handler for the "Quebra de Página" menu item carries the generic name menuItem3_Click. That name says nothing about what the item does, so it is hard to find and easy to confuse with other menu handlers. The handler should be named after its menu item, with the same behaviour as today.

Right now the form wires menuQuebraPagina.Click to menuItem3_Click. That method builds a WelteTix.Dominio.Clientes instance and opens frmQuebraPagina. The designer's default name does nothing to link it to the page-break feature, and the "3" no longer matches anything. The menu item itself already has the meaningful name menuQuebraPagina with Index 12, so naming the handler menuQuebraPagina_Click follows the usual control_Event convention and keeps the pair easy to find.

This is purely a rename. The method body stays the same, and only the subscription in the initialization code and the method declaration change. It is a private method, so nothing outside the class can reference it. Still, I'll search the rest of the file for any other use of menuItem3_Click, such as a second subscription or a direct call, so nothing breaks at compile time. The check is that the project builds and that clicking "Quebra de Página" still opens frmQuebraPagina as before.